The demo scene has no crosspromo banner. The banner XML is never downloaded, and nothing shows its image or opens its link. A banner should appear that displays the downloaded image and opens its button URL when tapped. This matters so the banner feature can be exercised and tested like the other crosspromo panels.

Today the harness tests cover push messages, crosslinks and broken documents, but nothing uses the banner. The XMLDownloader on the "CROSSPROMO" object has a banner event and a DownloadBannerXml call, and CrosspromoParseXML has ParseBannerXML. CrosspromoBannerPanel probably already knows how to set an image and a URL and open it. What is missing is something on the scene that connects these. I want a small loader component beside the panel that works like the crosslinks loader. On Start it subscribes to the downloader, parses the result, passes ImageURL and ButtonURL to the panel, and then unsubscribes. Keeping download and display in separate components matches how the crosslinks panel is set up.

Other places need updating too. DemoScene needs a "CrosspromoBanner" Image object with both components. The console Program should get a "banner" command so the link can be opened by hand. The test writes BannerXMLOut.xml pointing at the served icon.png. It checks that the sprite's texture height is 64, which proves the real downloaded image is shown. It then checks that OpenLink records exactly "market://banner" in Application.OpenedURLs.